The building-edit window (C030_010_BukenUpdate) is being reorganised, and its async open step that loads data before the window is shown now goes by setViewAsync. This screen's two "new registration" paths, for the project row and for the building detail, still call the old entry point. They need to open the same dialog, with the same arguments, through the new one.

Right now both handlers await C030_010_BukenUpdate.GetInstance with NEW_FLG.INSERT, the project number, null for the child number, and PJ_BK_KBN.PROJECT or PJ_BK_KBN.BUKEN. The project path then sets Owner and calls ShowDialog. The detail path first checks win.loadFlg and returns before showing the dialog or resetting focus if loading did not finish. The window class is being split, with its fields and constructor moving to a partial file, and setViewAsync is now the async entry point that reads data and sets loadFlg. So these callers need to move to it. I could keep GetInstance as a thin wrapper, but the other screens that open this window are moving to setViewAsync as well. One name everywhere is clearer than a leftover alias, and whether GetInstance stays at all still needs a look.

The arguments, the loadFlg early return and the dialog handling all stay as they are; only the called method changes. Other callers use INSERT and UPDATE overloads, including one that takes a selected building list. Those need to resolve to the same overload sets on setViewAsync. A test should check that both INSERT paths still open a dialog owned by this window. It should also check that when loading fails on the detail path, no dialog is shown.